The AutoMapper profile that builds the InvestigationProject, Tags and ViewableFileType links casts the Id to object before passing it to string.Format. The cast is redundant noise and trips analyzer warnings. The code should read cleanly, and the generated Href values must not change.

The profile uses ForPath to build the self link for the project, the TagLinks collection and the ViewableFileTypeLink. Each Href comes from string.Format with a route template and a single argument, written as (object) vm.Id. string.Format already accepts an object argument, so the compiler boxes the Id anyway when it is a value type. The explicit cast does nothing except add clutter and draw redundant-cast diagnostics. I want to drop the cast in all three places and leave the templates and Relationship values as they are.

I am keeping string.Format and not switching to interpolation, to keep the change small and the formatting behaviour identical. The one edge case: if Id has a type, such as object[], for which overload resolution picks a different string.Format overload without the cast, the output could change. That is unlikely, but I should check its declaration. A mapping test should assert that each Href equals the template filled in with the Id.